The static field that holds the configuration directory in the camera config class is spelled "Floder". The same misspelling is in the deep-learning Config class. Anyone reading or searching the code for "folder" misses it, and the typo tends to get copied into new code. The field should be spelled correctly in both places. The saved config paths must stay the same ("Config/" plus the same file names) so existing camera and deep-learning configuration files still load.

The camera config class keeps a private static string `Floder` set to "Config/". `SaveConfig` joins it with `ConfigFile` to write the camera type list. It also builds the per-camera paths with `string.Format("{0}Cameras/Camera{1}.xml", ...)`, numbering from 1. `ReadConfig` builds the same paths to load the type list and then each numbered file. The deep-learning `Config` class has its own `Floder` for `DeepLearningConfig.xml`. The problem is only the spelling of the name, so I will rename the field to `Folder` in both classes and update every place that uses it. The value and the format strings stay exactly as they are, so the resolved paths do not change and existing config files remain compatible.

The field is declared static in a class; the deep-learning one is marked private, and the camera one probably has no explicit modifier. Either way, outside code should not be referring to it, though I will still search the project for any other `Floder` uses or reflection by name before I call this done. I considered also pulling the shared "Config/" base into one common constant. I decided against it, because that changes structure across assemblies and goes beyond a rename. There is no behaviour to test beyond the build. A round-trip check is still useful: save, then read back, and confirm the files land at Config/Cameras/Camera1.xml and Config/DeepLearningConfig.xml. That would show the paths did not move.